The typed wrapper that holds each PDF dictionary entry uses member names that say nothing about what they do. Properties like Filter, Length or StreamFilter read and write through calls named c_SNA and c_WAB, and the definition is exposed as c_XAB. Readers cannot tell what happens on a write, or that a write can fail. The wrapper and its members should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

The generic wrapper c_C9A<T> holds one dictionary entry. It keeps its c_A9A definition in the c_XAB property, an optional c_K8A converter, and a value that can start from a default. c_SNA just returns that value. c_WAB(object) stores the input directly when it is exactly a T. Otherwise it tries the converter. With no converter it returns false and keeps the previous value. Every typed property setter here, such as Filter, SubFilter, Version, Length, CryptFilters, StreamFilter and StringFilter, discards that bool. None of those names hints at the semantics, so I'm renaming the class to PdfEntryValue<T>, c_SNA to GetEntryValue, c_WAB to TrySetEntryValue and c_XAB to EntryDefinition. The "Try" prefix follows the usual .NET convention for a call that reports failure with a bool. It also makes plain that the setters silently drop failed conversions. I'm not changing that behaviour here, only making it visible.

This is a pure rename. The bodies, constructor overloads and the c_VAB base stay as they are. Every call site has to move in the same step: this encryption dictionary and the catalog, trailer, encoding, function, resource and standard security handler classes, plus any others that use the wrapper. The compiler will catch any I miss. A test should check that behaviour is unchanged. Getting the value with no setter call returns the default. Setting an exact T stores it and returns true. Setting an unconvertible value with no converter returns false and leaves the old value in place.